The airport lookup code that fills in the departure and arrival airports is confusing to read. The local variable holding the departure lookup result is named after the arrival airport, and the one holding the arrival result is named after the departure airport. Anyone tracing a wrong airport name or country must check each line twice. Separately, the call that saves a recent search wraps the object in an interface cast that appears unnecessary. Please make this code read correctly without changing how airports are matched, copied or saved.

The constructor-like block looks up DepartureAirportCode in airports.AirportList with a case-insensitive comparison, using ToUpper on both sides. It stores the result in a local called arrivalAirport. When that is non-null, it copies short name, full name, the two IsArrival/IsDepartureAirportOnly flags and the country code into a freshly created DepartureAirport, and sets DepartureAirportName and DepartureAirportFullName. The arrival lookup does the mirror image into a local called departureAirport, and on a match it replaces the placeholder ArrivalAirport with the list entry itself. The logic is right, but the names are swapped. Every copy line reads like a field on one side being filled from the other side's airport. That is exactly the kind of mistake a reviewer would "fix" into a real bug.

I want each lookup result to say both what it is and where it came from. Renaming to departureAirport and arrivalAirport would be the obvious move, but those names sit right next to the DepartureAirport and ArrivalAirport properties and differ only in case. That invites the same confusion in another form. So I am going with listedDepartureAirport and listedArrivalAirport. They make clear these are entries from the airport list, as opposed to the properties being built. All uses in the null checks and assignments change together. Nothing else references these locals, since they are scoped to this block.

Behaviour must stay identical. The unmatched case still leaves DepartureAirport holding only the code, with names and country empty, as the existing comment says. For the arrival side, the matched list entry is still assigned directly rather than copied. The colour resets to Color.Black stay where they are.

The second edit is at the SaveRecentFlightAsync call. The object is cast to IRecentSearchedFlight before the call, which looks redundant. I need to check how recentSearchedFlight is declared. If it is typed as the interface, or its class exposes SaveRecentFlightAsync publicly, the cast can simply go. If the class implements the method explicitly, dropping the cast would not compile, so that check comes first. The call stays unawaited inside the lambda, as it is today. Changing that is a separate question I am not taking on here.

Since this is a rename plus a cast removal, tests should pin down behaviour rather than structure. A departure code differing only in case from a list entry should still yield that entry's short name, full name, flags and country on DepartureAirport. An unknown code should leave names and country empty while keeping the code. A matching arrival code should make ArrivalAirport the list entry and set ArrivalAirportName and ArrivalAirportFullName. Saving a search should still reach SaveRecentFlightAsync with the new recent-search object.